In an online game, the player can lose their connected-player session while the network connection itself stays up. The per-frame online bookkeeping then keeps running against a missing player. The game should treat that state as a broken online game and return to the menu after the usual grace period, not carry on.

In the update loop, the online block currently runs whenever the game has started, the game info is online and `ConnectionManager.Instance.Connected` is true. It calls `VelsavikManager.UpdatePlayerClock()` on a timer. It never checks whether `VelsavikManager.Persistence.ConnectedPlayer` still exists. A dropped or cleared player session therefore looks healthy to this check. The clock update probably misbehaves or throws in that case, and nothing routes the player out.

I'll add `ConnectedPlayer != null` to the condition, so a missing player counts as unhealthy just like a lost connection. Inside the healthy branch I'll also reset `m_DelayOnlineGameBrokenBackToMenu` to `WAIT_IN_ONLINE_GAME_BROKEN` every frame. The back-to-menu countdown then only runs down while the session is actually broken. I still need to check that the code counting this delay down and triggering the return to menu sits outside this branch, and that it only fires for online games. A test should cover three cases: a connected socket with a null player leads to the menu after the wait; a brief dropout that recovers leaves the timer reset; and a healthy session never leaves the game.